The integer up-down cell editor for the grid is out of step with the rest of the editing framework. It still derives from the old editor base class, takes the old container type, and overrides StartEdit with a signature that expects a GridEXCell and has no filter-cell flag. It also calls members on IntegerUpDown, its base types and helper classes by short, unclear names that the current controls do not expose. Integer columns with up-down editing need to work again, including in the filter row, with the same behaviour as before: range limits, increment, null handling, images, colours, fonts and button repeat.

Today IntegerUpDownEditControl derives from JNSD and its constructor takes a JNSDF container. Almost every interaction with the wrapped IntegerUpDown goes through members with unclear one-letter names. Examples are ((UpDownBase)iud).c() for mouse-wheel handling, ((UpDownBase)iud).a(false) and ((EditBase)iud).b(false) during setup, iud.a(value) to push the value, and iud.u/v/w/x/y for the button and repeater plumbing. Styling goes through JNSDF.a/b/c, and the null check goes through JNSCK.cna. The other editors and the control library now use the JNSBT base and the JNSCA container, and they expose these operations under readable names. So this class no longer lines up with them.

The most important mismatch is StartEdit. The base now passes grid, column, style, value, image, capture, control and an isFilterCell flag, and it passes no GridEXCell. The current override takes a cell and reads cell.CellDisplayType to decide HasImage and HasText. Without a cell, I take the display type from column.ColumnType and test it against the same values as before: Image or ImageAndText turns the image on, and Text, ImageAndText or Link turns the text on. I pass isFilterCell straight through to base.StartEdit. This editor has no use for the flag itself, but the base probably does. One behaviour shift needs a look: a cell whose display type differed from its column's type would now follow the column. That seems acceptable, since the filter row has no real cell anyway.

The rest is mostly a rename onto the named API. HandlesMouseWheel replaces the cast-and-call. UseThemes and ResizeTextBox are set to false instead of the two opaque setters. BindableValue is assigned directly, and it stays inside the existing try/catch so a bad value still leaves the control empty rather than failing. InitEdit forwards to iud.InitEdit. The up/down click, mouse-up and repeater methods map to DoUpButtonClick, DoDownButtonClick, DoUp, ResumeEventHandler and PauseEventHandler. OnUseThemesChanged reads the base's UseThemes property instead of b(). Colours and font come from JNSCA.GetBackColor, GetForeColor and GetFont, and the image list from grid.GetImageList(). I use the named members rather than keeping casts to UpDownBase or EditBase. The casts tie this class to internals that are no longer there, and the other editors probably already follow the named pattern.

The column's UpDownMinimum, UpDownMaximum and UpDownIncrement no longer assign straight to the integer control. They are probably a wider numeric type now, shared with the decimal editor, so I cast each one to int. The order of assignment matters. If the current Maximum is below the new minimum, I set Maximum first, and otherwise Minimum first, so the control never sees Minimum greater than Maximum along the way. That logic stays, with the casts applied. Truncation is an edge case: a fractional bound or increment is cut toward zero. For an integer editor that is fine, but a zero increment from a value below one would make the buttons do nothing.

Other things need checking. JNSCK must expose IsNull, because IsValid's null shortcut depends on it. The grid's editor factory must construct this class with a JNSCA. The places that call OnUpDownButtonClick with 1 for up must still match.

A test should start editing an integer column with a range and increment, and check that Minimum, Maximum and Increment match the column. It should do this both when the new range lies above the old one and when it lies below. It should confirm that a null value is accepted as valid and that out-of-range values are not. It should verify HasImage and HasText for each ColumnType, and check that starting an edit in the filter row works.